The tycoon menu popup presenter no longer compiles against the current popup base class. Its open hook and its two input hooks (OnOpenAsync, OnInputEnabled, OnInputDisabled) are declared with different accessibility from the members they override. The file also imports namespaces that no longer resolve or are not needed, while the namespaces it now depends on are missing. I want this presenter to build cleanly and match the conventions of its sibling popup presenters, such as the menu and crafting popups, so the project compiles as a whole and the popup keeps opening and reacting to input as before.

TycoonMenuPopupPresenter derives from GamePopupPresenter and overrides OnOpenAsync, OnInputEnabled and OnInputDisabled as public. Each body only marshals "this" and hands the call to the native method. The compiler rejects these overrides, probably because the base chain now declares the three hooks as protected, and C# does not let an override change accessibility. MenuPopupPresenter and CraftingPopupPresenter have the same three hooks in the same shape, so I am fixing them the same way. That keeps every popup presenter consistent.

I am changing the modifier to protected override rather than making the base members public. The hooks are lifecycle callbacks that the popup framework drives. Nothing outside the class hierarchy should invoke them, and CallerCount(0) on each one suggests no managed caller relies on them being public. I still need to search the project for any direct call like presenter.OnOpenAsync() on a TycoonMenuPopupPresenter. Such a call would stop compiling and would need to go through the framework's open path instead. The method bodies and the CachedScanResults attributes stay exactly as they are. Only the accessibility changes.

The using block also needs work. De.Definition, GameCommon.Input, GameCommon.Nemo, GameCommon.Nemo.Drawer, MibeVik.Extensions and MibeVik.NemoRx.Operators either no longer resolve or contribute nothing. Leaving them in risks errors or ambiguous names, so I am removing them. I am adding DE.Scenes.MVP_Base and MibeVik, which the menu presenter also imports now, so the base types and shared MibeVik types resolve. The capitalisation "DE" differs from the "De" prefix used elsewhere. Since it matches what the menu presenter and other panels import, I am following it. I also need to check that the remaining imports, such as GameCommon and De.Input, introduce no ambiguous type names once MibeVik is in scope.

For verification, the key check is that the project compiles with no access-modifier or missing-namespace errors in this file. A reflection-based test could confirm that all three overrides are family (protected) virtual methods. A runtime check should open the tycoon menu popup and confirm that it awaits OnOpenAsync and toggles input as before, proving the native dispatch is unaffected.